A Git command object cannot report its own type guid. Only each concrete command class names it statically, so host code holding a command through its shared base type cannot get its key. Each Git command should expose that key, so the host can look commands up by guid and run them in batch mode.

Right now the shared base of the Git commands exposes Category through GitCommandCategory.TypeGuid, along with the batch argument key constants. It has no instance TypeGuid. Each command declares its guid in a TypeGuid attribute and repeats it as a static member; the tests use this, for example with GetCommand(GitDeinitCommand.TypeGuid). Code that only has the base type or an interface, probably the command manager, cannot read the key. I could add an override to every command, but that duplicates the guid again and can drift from the attribute. Instead I'll read it once in the base class with TypeGuidAttribute.FromObject(this), which needs the Core.Components using.

Edge cases need a look. A derived class's static TypeGuid hides the inherited instance member, so unqualified uses inside a command still mean the static one, and the compiler may ask for `new`. I also need to check what FromObject does for a class without the attribute. Tests should pin down three things: the instance guid of every batch command equals its static one, GetCommand returns the same instance, and FindBatchCommand resolves each command by its own tokens.